The file-system entry model's enums have been reworked, and this component still refers to the old type, persistency and synchronization values, so it no longer lines up with the model. Rename handling must still send cloud updates only for backed-up files and keep other entries local. The reset that drops a file's cloud link must mark it with the model's current "deleted, not synced" states.

Today the rename path sends work to the cloud only when `file.ManagedType` is `FileMonitored` or `NonEnsuredFileMonitored`. Anything else logs a debug message and updates only the local database. The reset routine clears `CloudId`, `SynchedAt` and `ModifiedAt`, then sets `PersistenceLost` and `Untracked`. The model now uses `Backup` as the type for entries that sync to the cloud, and `Deleted` and `UnSynched` for the reset states. Neighbouring components are moving to the `ManagedFileSystemEntry` names in the same way. I'm mapping each old value to its new meaning rather than keeping compatibility aliases, because the other components are being updated the same way. My mapping collapses both old monitored types into `Backup`, so the two arms of the `is not` pattern become the same value. That is redundant and could be a single check.

I still need to check how these enum values are stored in the local database. If old string or integer values are already persisted, a migration may be needed. Tests should cover three cases. Renaming a `Backup` file goes to the cloud. Renaming an entry of any other type stays local and logs the debug message. The reset leaves the file `Deleted` and `UnSynched` with its cloud fields cleared, and it still removes the signature file.